The path-curve test builds its CPath on an active object, fills in the points afterwards and then calls Awake by hand. A real prefab never does that. The test should set the fields first and let the engine run Awake once, on activation, the same way a prefab is set up. The CCriticalMath.ToRadians test is no longer wanted and should go.

Today PathFollowsSmoothCurvesThroughItsPoints adds CPath to a freshly created, active GameObject. The engine probably runs Awake during AddComponent, while m_points, m_forwards and m_times are still empty. The test then assigns them and calls path.Awake() itself, so Awake may run twice, and the test depends on Awake being callable from outside. A prefab is different: its serialized fields are already in place when Awake first runs. I'll deactivate the object before adding the component, assign the three arrays, and then SetActive(true). That should trigger a single Awake with the data present, and Awake no longer has to be reached directly. I need to confirm that the engine loop really defers Awake for inactive objects and runs it on activation. If it doesn't, the test will fail at the first AssertNear.

The ToRadians test should go. Math was probably its only use of System, so that using can be dropped too. Whether ToRadians itself remains, or still has callers, still needs a look. The rest stays as before: the position at time 1 and the Hermite midpoint values must still match after the lifecycle-driven Awake.